The GSM multicarrier wideband noise result reads (narrowband and wideband, inner or outer) pick the inner or outer query by comparing against the `IntermodulationInner` member of `GSMMCWNInnerOutter`. That name belongs to the intermodulation results, not to inner/outer wideband noise. With the enum's inner member now called `Inner`, these reads must follow so callers asking for inner results get them.

Both fetch methods build their command the same way. The narrowband one uses FETC:WSP:NARR: and the wideband one uses FETC:WSP:WIDEband:. Each inserts "INN" when the type equals `GSMMCWNInnerOutter.IntermodulationInner` and "OUT" for anything else, then appends ":ALL?". The enum is meant to select between inner and outer areas, so an intermodulation-flavoured member name is misleading. The enum's inner member is being named `Inner`, probably in the file that declares it, and these comparisons have to match that. I still need to check whether the old name is gone or just left behind. If it is gone, the build breaks. If it stays as a separate value, inner requests would quietly fall through to the outer query.

I am keeping the ternary's shape: only the member being compared against changes. Everything that is not inner still maps to "OUT", the comment above the narrowband query now says "Inner", and the row parsing (7 values narrowband, 9 wideband) stays as it is. I need to search the project for other uses of `IntermodulationInner` on this enum, including docs and samples. A test should check that `Inner` sends the INN command and the outer value sends OUT, for both the narrowband and wideband reads.